In the PELOD score calculator, the local result object is called prismResultDto. That name belongs to the PRISM calculator and misleads anyone reading or maintaining PELOD code. The wider cleanup is making variable names across the clinical calculators say what they hold. This one should say it is the PELOD result, with no change in behaviour.

PelodScoreCalculator builds a PelodResultDto and stores it in a local named prismResultDto. It then fills Warnings from Validate, or sets PelodScore and PredictedDeathRate, and returns the object. The name was probably carried over from the PRISM calculator. It suggests the wrong score type even though the type is clearly PelodResultDto. Other calculators are getting the same kind of cleanup, such as the ratio in the SAPS calculator and logit and mortalityPercent in the CASUS calculator. Here I only need a consistent, accurate name.

I'll rename the local to pelodResultDto at every use: the warnings path, both assignments and both returns. It is a method-local variable, so no other code or public API is affected. The validation early-return and the scoring logic stay exactly as they are. Existing tests should still pass unchanged. A test that checks a warning-only result and a scored result with PredictedDeathRate would confirm nothing moved.